Two public members of the WMI helper class misspell "Namespace" as "Namspace": the ScopeNamspace property and the CreateDravovikAssetNamspace method. Callers have to type the typo to use them, and the names look sloppy and are hard to search for. They should be spelled correctly.

Today the class exposes wmiScopeNamespace through a read-only property named ScopeNamspace. The setup routine checks CheckDravovikAssetNamespace and, when that fails, calls CreateDravovikAssetNamspace before it checks the class. The code only works because the typo is spelled the same way wherever it appears. I want to fix the spelling itself and leave the behaviour alone. Adding a correctly spelled alias beside the old name would keep two names for one thing, so a straight rename is cleaner. The create method still returns false on any error and logs nothing, and the setup keeps its order: namespace, then class, then instance.

Both members are public, so every caller outside this file probably still uses the old spelling. I need to search the whole project for ScopeNamspace and CreateDravovikAssetNamspace and update each one, or the build breaks. In the same pass I'm fixing the paramReplacestart casing in the logger, which is private there. A build plus a check that the setup path still creates the namespace when it is missing should be enough to confirm the rename.